The test scene builder sets up only the network manager, the player rig, the netplay menu and the game manager. Game code that expects a main menu, an event system, the fan controller and the light-under-door controller runs without them. The test game should start with these objects so new tests can exercise the clock, seasons and room reloads against a scene that looks like the real one.

Right now the scene setup calls BuildNetworkManager, BuildPlayerRig and BuildNetplayMenu, then spawns GameManager. Nothing else exists. A room-reload test needs FanController.Instance both before and after the host stops, so the fan controller has to be in the scene. The rest of the startup code probably also reaches for the main menu, the VR input module and the light-under-door controller. I'll spawn VRInputModule as "EventSystem", plus FanController and LightUnderDoorController, and do it before GameManager so they are in place when it starts.

The main menu needs more than a plain Spawn. Its serialized fields have to be filled, and its netplay tab has to carry a Button and a TextMeshProUGUI, because TabButton needs a button with a title. I'll build it inactive, add MainMenu, call Engine.FillSerializedFields, find "netplayTab" and add both components, then activate it, so its Awake sees a complete object. BuildNetplayMenu also ends by setting its root active. The tests should check that a reload destroys the old fan controller and creates a new one, that hosting resumes, and that a delayed CoroutineManager invoke still fires.